The Parcels query test expects the SQL reader's columns to be only the properties a row actually stored (Owner, Area, Id). The reader should instead expose every property of the feature class in class order (Id, Owner, Area, Geom), reporting null where a row stored nothing. That gives callers a stable schema regardless of which values each row holds.

Today the test reads the first row of "SELECT * FROM Parcels" and expects the names Owner, Area, Id, with Area at index 1 and GetDouble(1) returning 10.0. That pins the column list to whatever the first row happened to store. A SELECT * result should not depend on that, so I want the test to expect the full class definition: Id, Owner, Area, Geom. Area moves to index 2, and the positional GetDouble call has to move with it. The name-based checks (GetString("Owner"), GetInt32("Id"), the Id type code 10259, IsNull("Owner") being false) keep their current values.

The new edge case is Geom. The row never stored it, so it must still appear as a column and IsNull("Geom") must be true. The later assertions, the XML fragment for Bob and Area 25.0 on the second row, stay as they are. I still need to check that the reader builds its columns from the class definition rather than from the row, and to change it if it does not.